Part of a cleanup pass over the studio's editor code. Some files import namespaces they no longer use. This file is one of them: it brings in the error-dialog namespace and CyveZo.Tokens.Common, but neither is needed. The leftovers cause warnings and make real dependencies harder to see, so they should go.

This file imports MilaBex.Studio.AccessoryEditor.Dialogs.ErrorDialog next to the OkOnlyDialog namespace, and it also imports CyveZo.Tokens.Common. As far as I can tell, nothing in the file uses a type from either one. The error dialog probably stopped being used when the file moved to OkOnlyDialog, and I don't see any use of the tokens namespace. Four of the five other files in this cleanup do the same thing. Where dropping or changing an import would leave a name ambiguous, those files add explicit aliases such as Texture, Settings, ColorGroup and SubColorSelection.

For this file I only delete the two directives. I change no code and add no aliases. Before I delete them, I still need to check two things. Nothing in the file may resolve a type or extension method only through those namespaces. And taking CyveZo.Tokens.Common away must not change which type a short name binds to. I have no behaviour to test. The check is simply that the project compiles without errors or new ambiguity warnings.